The level editor's keyboard shortcuts and item painting don't work in a running level. F3 should show or hide the edit panel. While it is shown, the other keys should work: V hides the cell under the pointer, the arrow keys resize the board, F2 saves the level to lv/lv-N, R reloads it and F6 opens the level-items panel. An item picked in that panel should be painted with a left click and removed with a right click. When the edit panel is hidden, as it is for players, none of these keys or board clicks should change the level or its file.

The editor already has most of the parts. It has the KEY_* key constants and the toggle methods for the save/load, goals, level-items and tools panels. It has Write and Read, plus their academy versions, and it has Invalidate, a currentItem field and the CurrentItemText label. Probably nothing polls those keys each frame yet, so pressing them in a level does nothing. The level-items panel is empty, so there is no way to pick what to paint. What is missing is the wiring between input and these methods, and a set of controls in the panel.

I will put all the key handling in one Update. It checks the F3 toggle first and returns early when EditPanel is not active. I could guard each handler on its own, or split the input across several components. One early return after the toggle is simpler to read. It also makes the player rule hold by construction: nothing below that line can run while the panel is hidden. Saving and resetting must respect editMode, so in academy mode they go to WriteAcademyLevel and ReadAcademyLevel, and otherwise to Write and Read. The save/load panel toggle branches on editMode in the same way.

For the panel, I would rather not hand-author one button per item. In Start I will instantiate a single button template once for each BoardItem value, set its caption text from GetItemCaption, and add a click listener that sets currentItem. A new enum value then gets a button without extra work, and the caption stays the name that CurrentItemText shows. The editor needs a public Button field for that template. The test scene builder in SessionScene also has to provide one, as a prefab button with a "Caption" Text child. Otherwise Start would instantiate null.

Painting has a few edge cases. A wall needs a side, and that side comes from the digit key held during the click, with 1 meaning up. An electrical barrier takes two clicks: the first stores a pending point and the second completes the barrier from that point. Invalidate already clears the pending electrical point, so any other edit made between the two clicks cancels it, which I think is right. Removing the last electrical wall depends on lastElectricalWall being set; I need to check what happens if the key is pressed before any barrier has been placed. A right click removes a crate rather than painting one. The cell keys act on the cell under the pointer, so they have to resolve that cell from the pointer position.

The tests need small helpers. Key presses, steps the engine and releases. Click optionally holds a digit while tapping a cell with a given mouse button. Pick finds the panel button whose Text equals GetItemCaption(item) and clicks it through the EventSystem, so the tests go through the real generated buttons.

The first test covers F3, V and the up arrow. It checks that the cell becomes invisible and the board grows to 9 rows. After F2 it checks that lv-2 has 9 rows and hides (3,4). Then it undoes both edits, presses R, and checks that the saved state comes back. The second test paints a crate and removes a second crate with a right click. It paints an up wall at (3,3) with 1 held and a barrier from (5,1) to (5,4). It checks the board, including an electrical path at (5,2), and then the Crate, Wall and WallElectrical lists in the saved lv-1. The third test picks a crate and hides the panel again. It then presses V, clicks a cell and presses F2. It checks that the board is unchanged, the layout has no crates, and lv-1 still reads as the same text as the original file. Each test ends by asserting that no exceptions were raised.